The combined CFDI listing service only offers a delete-everything operation. Shared cascade-delete code expects every service to support cascade deletes, either for all rows or for one uuid, and this service cannot take part. It should, so that a cascade also clears the listing rows of one document.

Right now the service for the combined listing, which wraps _CFDITodosRepository, exposes deleteAll and a get by Id. It has no cascade forms. The other services probably offer deleteCascade with and without a uuid and a deleteCascadeCFDI(uuid), and the calling code needs all three. The listing has no child tables of its own, so a cascade here only means removing its own rows. The no-argument form maps to the repository's deleteAll. The uuid forms map to the repository's delete(uuid). I write a short doc comment so nobody goes looking for missing child deletes. The metadata service gets matching overloads that accept a procedencia and ignore it, because its rows are keyed by uuid alone.

One thing I still need to check is whether the repository's delete(uuid) removes every listing row for that uuid or only one. A test should seed rows for two uuids, then confirm that deleteCascade(uuid) and deleteCascadeCFDI(uuid) leave the other uuid's rows in place, and that deleteCascade() clears everything.